The flag fields on this medical record model are typed as strings, even though they are on/off indicators. Callers have to compare text values and cannot rely on a consistent numeric flag. They should be typed to match how flags are stored and exchanged elsewhere.

The model in Norralia.Model declares eight flag properties, from IsEvrofenNhanKhac to IsThieuNguoiThucHien, all as string. The "Is" prefix marks each one as an indicator. Typing them as text means any value can be stored, and consumers have to parse or string-compare. That probably does not match a numeric column or payload field. I am changing the eight properties to int, which is the type the model already uses for its IDs. The companion text fields such as EvrofenNhanKhacCuThe, ListDichVu and MauBenhPhamCuThe stay string because they hold free text. I considered bool, but int probably lines up better with how the data is persisted or serialized as 0/1, so I am keeping int.

The edge case is existing data or JSON that sends these flags as strings or nulls. An int property defaults to 0, so a missing flag reads as false. Values like "1" in quotes may fail to deserialize, depending on the serializer. Every place that assigns or compares these properties as strings still needs a look and an update. That includes mappers, SQL parameters and UI bindings. A test should round-trip a record with mixed 0/1 flags through the serializer or data layer. It should also check that an absent flag comes back as 0.